On the label design page, saving the page size or adding an item ignores the scheme name typed in textSemaAdi. A page size saved for a brand-new scheme is always stored under "ETIKET TR". A user who names a new label scheme should get its page size and items saved under that name. Otherwise custom schemes cannot be built.

Right now BtnSavePageSize_Clicked looks up the "pageBegin" record with whatever is already in the scheme field. When nothing is found, it builds a new TblZebraPrinter with the literal "ETIKET TR". So a new scheme's page size lands on the default scheme, or the lookup hits the wrong record. BtnSaveItem_Clicked also relies on the field, which never picks up what the user typed. The cleanest fix is to read textSemaAdi.Text into scheme at the start of both handlers. The new-record constructor should then use scheme instead of the hard-coded string. For an existing scheme the box already shows its own name, so reading it back is harmless. The default label language is also moving to "ETIKET TR", so the default scheme still lines up.

Edge cases: if textSemaAdi is empty, scheme becomes empty or null, and records could be saved under a blank name. That probably needs a guard or a look at how the box is filled. A test should type a new scheme name, save the page size, and check that a "pageBegin" record exists under that name and not under "ETIKET TR". It should also save an item and confirm it goes to the same scheme.